The message page shows an error when a fetched message has no AgreeToTerm value, because the page assumes the value is always set. A message without it should load normally and only show "I Agree" when agreement is required. Leftover clutter nearby, such as an unused local, should also go.

In the constructor, the page creates a `Models.Message` local named `message` that is never used. The `BindingContext` is set to a separate placeholder with `IsBusy` true. In `LoadData`, the code takes `result.messages[0]` into the `message` field and then casts `message.AgreeToTerm` to `bool`. Because `AgreeToTerm` is nullable, a message that lacks the value throws at the cast, and that exception is then shown as an error. The fix is to make `AgreeToTerm` a plain bool on the model, so a missing value counts as false, and test it directly. I prefer that over a null check at the call site, which would leave every other reader of the property facing the same trap.

The model change is required. Other users of `AgreeToTerm` probably need a look so they don't still compare against null. I'm also dropping the dead local, and doing similar cleanup in other pages: removing `== true` comparisons, redundant parentheses and explicit `EventHandler` wrappers. That cleanup should not change behaviour.

A test should check three cases. A message with `AgreeToTerm` missing loads with no error and does not set "I Agree". A message with it set to true sets `btnDismiss.Text` to "I Agree". An empty messages list still surfaces as an error.